When the control renders its popup image in the fallback branch, the image does not carry the data-bind attribute that was set on the associated image button. Client-side data binding therefore never attaches to it. The rendered image should carry the same data-bind value when one is set.

Right now the else branch writes a raw img tag with an empty alt, the popup.png web resource URL, an onclick built from GalroZaOnClick, and a pointer-cursor style. Nothing else goes on it. Attributes that a consumer put on ib, such as data-bind, are lost in this path. Whatever bindings the page expects on the popup trigger, perhaps visibility or enable state, silently do nothing. I'm keeping the hand-written string instead of switching to writer.AddAttribute and RenderBeginTag, so the rest of the markup stays byte-for-byte the same.

I add the attribute only when ib is non-null and ib.Attributes["data-bind"] is non-null. Otherwise the output matches today's. One concern is that the value goes in unencoded, so a binding with double quotes would break the markup. It probably needs HTML attribute encoding, and I still need to check how ib's attributes get rendered elsewhere. A test should cover the tag with and without data-bind, and with ib null.